The pass/fail counters that reset at the configured daily time (dtResetCnt) read 0 all morning. Before that time of day, the reset point is set to today at the configured time, which lies in the future, so no records match until the clock passes it. The counts should instead cover everything since the most recent reset: today's reset once it has passed, yesterday's before then.

Both count routines take today's date at midnight into dtNow. They add the hour, minute and second of myOACIS.myLocalConfig.dtResetCnt to get dtResetTime, format it with CsmDT.YYMMddHHmmss, and query with "WHERE DateNTime > " that timestamp. Before the configured time of day, dtResetTime is later than DateTime.Now. No stored record can be newer than that, so both counts stay at 0 until the reset time passes. The existing comment even states this as if it were intended. The fix is to find the most recent reset instant that is not in the future: if dtResetTime is later than DateTime.Now, step it back one day. I put the check right after dtResetTime is built in both routines. That leaves the query and the failure-mode filter untouched, and I rewrite the comment to describe the new rule.

Edge cases: at exactly the reset instant, the comparison is strict, so today's reset is kept. A reset of 00:00:00 never lies in the future, so nothing changes for it. Because the query uses ">" and not ">=", records stamped exactly at the reset instant are still left out. Day rollover around DST is probably harmless, since AddDays moves the calendar date. A test should fix "now" before and after the configured time and check that the timestamp passed to the query is yesterday's or today's reset. It should also check that the count is non-zero for records logged between yesterday's reset and now.